The weapon-switch cooldown in FPSWalker is stored in a field called `TimeArme`. The name gives no hint that it holds the earliest time the next switch is allowed. Rename it so its meaning is obvious when reading the switch logic, with no change in behaviour.

Right now `TimeArme` is a float on FPSWalker. It is read in the weapon-switch block, where a non-empty `newArme` triggers a switch only when `Time.time > TimeArme`. On a successful switch it is set to `Time.time + 0.2f` and the `FPSParams.SetArme` coroutine starts. So the field is really a timestamp for when the next switch may happen. The current name reads more like "weapon time" or a duration, and the nearby comment has to explain it. I'm renaming it to `nextSwitchTime` to say exactly that. I'm not adding a separate duration field or a countdown timer, because the goal is clarity, not a different mechanism.

The strict `>` comparison, the 0.2 s value and the discard-not-queue behaviour all stay as they are. The field is private by default, so other scripts probably don't reference it, though a quick search of the project is worth doing. Since it isn't serialized through the Inspector, no scene data should break. A test only needs to confirm that a second switch requested within 0.2 s is still ignored.